In the cost overview chart of the evaluation window, each category amount (fuel, service, fixed costs, other) is converted into the default currency, but the total is still kept unconverted. When the default currency's factor is not 1, anything in the chart that relates the category bars to the total probably comes out wrong. The total should be in the same currency as the single amounts throughout, and the printed total must not change.

Right now the routine builds `Summe` from the raw `KostenUebersicht` sums, while every `Saeulenhoehe` entry is divided by `Optionen.StdWaehrung.Faktor`. The printed total only looks right because the `DrawString` call for the "Summe:" row divides by the factor again at draw time. So the total and the bar values sit in different units, and any code between computing them and printing them that compares or scales one against the other probably mixes them up. It goes unnoticed when the factor is 1.

I'll divide the total by the factor once, where it is computed, so that `Summe` is in the same unit as `Saeulenhoehe`. Then I'll drop the extra division in the total's `DrawString` and `MeasureString`, and update the comment there to say the total is already in the default currency. The printed number stays the same. Dividing at every use site instead would leave the unit mismatch in the variable and invite the same slip later. I still need to check every other use of `Summe` in the routine: any place that divides it by the factor would now convert twice, and any place that relied on the old unit needs a look.

A zero factor would already break the `Saeulenhoehe` divisions, so this adds no new case. A zero total behaves as before. A test should use a currency factor such as 2 and check three things: the printed total equals the sum of the printed single amounts, anything derived from the ratio of bars to total does not depend on the factor, and with factor 1 the output does not change.